The call-control setup state code in the UMTS states namespace uses a bare `InformationElement.IsNotNullAndInContext`. That name is ambiguous because both `NORRIRA.InformationElement` and `NORRIRA.Domain.Refinement.InformationElement` can be reached from here, so the code can fail to build or bind to the wrong type. The call must reliably reach the refinement helper, and the block-on-non-WCDMA and block-on-Null-state logic must stay exactly as it is.

Right now two checks call `InformationElement.IsNotNullAndInContext(ie)` without qualification. The first is the non-UTRAN check that blocks setup when the mode is missing, out of context, or not `ModeValue.WCDMA`. The second is the `OnCcStateChange` check that blocks when the state is `CallControlStateValue.Null`. Both must go to the helper on `NORRIRA.Domain.Refinement.InformationElement`. Within `NORRIRA.*` namespaces, `InformationElement` can also resolve to the `NORRIRA.InformationElement` namespace, so the simple name is probably ambiguous. Sibling composers are hitting the same problem and now spell out `NORRIRA.Domain.Refinement.InformationElement`.

I'll write the full name at each call site instead of adding a using alias. That matches the neighbouring files and keeps the change contained. The conditions, the `GenerateCallBlocked` calls and the transitions to `CallControlStateNull.Instance` do not change. Tests should pin two cases: a non-UTRAN service with a missing or non-WCDMA mode still blocks, and an in-context Null CC state still blocks. Any other unqualified uses in this file may also need a look.